The jellyfish's home position, `JellyfishPosition`, is declared partway down the Creatures class, between methods and after the code that uses it. It is hard to find when tuning where the jellyfish spawns. It should sit with the class's other declarations, with no change in behaviour.

Right now `JellyfishPosition` is a public static readonly Vector3 set to (-36, 4, 0). It is declared after the method that spawns the jellyfish when world is 0 and level is 1, and just before the `Jellyfish` method. Every other class-level value, such as `FishAnims`, sits at the top of the class. A reader scanning for tunable values misses it, so I'm moving the declaration to the top of the class, just above `FishAnims`, and keeping the value, type and accessibility the same.

C# runs static field initializers in the order they appear in the text, so the move makes it initialize before `FishAnims`. Neither field depends on the other, so the order doesn't matter here. Because it stays public, any code elsewhere that reads `Creatures.JellyfishPosition` probably keeps compiling unchanged, though those uses still deserve a quick look. Nothing else should need to change. A check only needs to confirm that the jellyfish in world 0, level 1 still spawns at (-36, 4, 0).